Three problems in the character creation panel. If the player leaves the Model tab while its list is still loading, the list never finishes, and any attempt to load it again can start from the first entry and duplicate the ones already there. The career info panel shows the "good at" skills of the currently selected career, not the career it is actually showing, so the description and the skill list can disagree. Refreshing the right-hand role info wipes the character name the player already typed. Each of these should show consistent, correct information.

FreshModel walks CharacterCreationDatas from index 0, takes a UICharGenModelElement from Pool_Model for each entry, and breaks out once CurTabType is no longer Model. That break leaves the list half built. A later call starts again at 0, so entries that already have elements probably get a second one. I want the loop to begin at ModelElements.Count so it picks up where it stopped. That only works if each allocated element is added to ModelElements inside the loop, which I still need to confirm. On the early break I also remove ECharGenTabType.Model from _curList. _curList probably records which tabs are already populated, so without this the tab would count as done and never resume. Clearing ModelElements and rebuilding on every visit would also fix it, but it throws away work and causes flicker.

The career info refresh receives a `career`, fills the base items and description from it, then calls FreshCareerGoodAt(), which reads CurCareer. Whenever the displayed career is not CurCareer, for example while previewing, the specialties belong to a different career. I move the body into a private _FreshCareerGoodAt(career) and call it with the displayed career. The public FreshCareerGoodAt() stays and forwards CurCareer, so existing callers keep their behaviour. The null check and the skill lookup by Id now use the parameter.

FreshRightRoleInfo sets Text_RoleName to an empty LocalizationKeyData, which erases a name the player entered until SetRoleName runs again. I want it to display RoleName, which InitAll clears and SetRoleName sets, so a fresh start still shows blank. The type's key field is written TarKey in the skill text code, so the property name I use needs checking against LocalizationKeyData.

Tests should cover these cases:
- Switch away from Model partway through loading, then return. There should be exactly one element per creation data and loading should finish.
- Show info for a career that differs from CurCareer. The skills line should match that career.
- Type a name, then trigger FreshRightRoleInfo. The name should remain.